The title's tilt animation behaves wrongly. It should ease the title toward a 60° tilt around X while keeping its other angles, and flip direction when the tilt passes the configured size limits. Today the target isn't a real rotation, and the limits are compared against a raw quaternion component instead of degrees.

Each frame, `ObjGrowLerp` lerps `transform.rotation` toward a quaternion built directly from the components (60, y, z, w) of `ObjToGrow`'s rotation. That is far from unit length and does not mean "60 degrees". After normalising, a single frame already swings the title hard, which is why the current test expects 2.4/√(2.4²+1). The `GrowUp` checks compare `rotation.x` against `MaxSize` and `MinSize`. That value is a quaternion component, which stays within ±1, not an angle. I will build the target with `Quaternion.Euler` from 60 and `ObjToGrow`'s Euler y and z, and compare `eulerAngles.x` against the limits. Then the limits read as degrees. One edge case still needs a look: `eulerAngles` wraps into 0–360, so a slightly negative tilt reads as nearly 360.

The test should pin the first-frame value exactly. The Euler(60) target has x = sin 30° = 0.5 and w = cos 30°. With t = 0.04, which is 2·deltaTime at what is probably a 0.02 frame step, the lerp from identity gives x = 0.02 and w = 0.96 + 0.04·cos(π/6), which are then normalised. I'll tighten the precision to 5 decimals.